The vehicle data class misspells "vehicle" as "vechile" and "gear" as "ger". The public method DataVehicleOne.InitCourseVechile has the typo in its name, and so does its doc comment. Local variables such as course_game_vechile and gerStr carry the same mistakes. These names make the code harder to search and read, and anyone calling the public method has to copy the typo. The spelling should be fixed so the method reads as InitCourseVehicle and the locals use correct, conventional names. How course vehicles are built and how gear ratios are parsed should not change.

Today GetCourseVehicle creates a new DataVehicleOne each time it is called, holds it in a local named course_game_vechile, and calls InitCourseVechile on it. That method fills the fields from SingletonObject<GameManager>.Instance.playerDataCourseInfo. Both the database constructor and InitCourseVechile read the Gear string into a local named gerStr. They split it on commas and parse each piece with float.Parse using CultureInfo.InvariantCulture to fill m_GK. Nothing here is wrong at runtime. The problem is only the spelling, and one misspelled name is part of the public surface of DataVehicleOne.

I will rename InitCourseVechile to InitCourseVehicle and fix its summary comment to say "course vehicle". I will rename gerStr to gearStr in both places that parse gears. I will also rename course_game_vechile to courseVehicle, which fixes the typo and uses camelCase like a normal C# local. I will leave the field names such as m_GK, m_GMax, m_Rmin and the data keys like "REV_max" and "Top_gear" alone. The keys have to match the database and the playerDataCourseInfo members, so changing them would break lookups. The gear parsing, including the invariant culture, stays exactly as it is. An empty Gear string will still make float.Parse throw, as the comment there already notes.

The method rename is the only change that can break anything outside this class. GetCourseVehicle is its only caller here and gets updated in the same edit. Still, I need to search the project for other references to InitCourseVechile, including any calls by string name, and update them or the build will break. The local renames have no effect outside their methods. A test does not need new behaviour to check. What matters is that the project compiles, and that GetCourseVehicle still returns a vehicle whose m_GK has one entry per comma-separated value in Gear, for example three entries for "3.2,2.1,1.5".